The step that sets the save target still checks for per-action sender values (saving a Word document, sending a Word mail, regenerating a document-related mail). Senders are now identified by application instead, Word or Outlook. Word saves and Outlook mails must set their target again, while every other sender still gets the "Invalid sender type" warning with an OK result.

Right now the method reads `IDocumentFunctionArgs` from the context. If `Sender` is not `SaveWordDocument`, `SendWordMail` or `RegenerateDocumentRelatedMail`, it returns `ExecutionResult.OK()` with an "Invalid sender type" warning. The sender model has probably moved to application-level values, so those three action values no longer describe the callers that should set a target. I could keep a growing list of per-action values. Checking for `SenderType.Word` and `SenderType.Outlook` is simpler and matches the new meaning: Word covers saving, and Outlook covers both sending and regenerating document-related mail. I am rewording the comment to say this.

I am also adding the `TemplatePipeline` namespace alias, as in the sibling files. It probably keeps references through that name unambiguous. The other files still need a look for remaining uses of the old sender values. A test should show that `Word` and `Outlook` proceed without a warning. It should also show that any other sender still returns OK and carries the "Invalid sender type {Sender}" warning text.